The end-of-level win menu fetches its GUITexture components with the old non-generic GetComponent(typeof(GUITexture)) call and then casts the result by hand. It does this on every button check, in both the touch and the mouse paths, and again in the progress update when the menu opens. The casts make the conditions long and hard to read. A cast could also hide a type mismatch until runtime. The lose menu and the font-scaling script have the same problem. All of them should use one consistent, typed form of component lookup. Behaviour should stay exactly the same.

This class has one routine that stops time and then advances PlayerPrefs "currentLevel" by one. It does so only when the resumeOrNextLevel texture isn't resumeTexture and the saved level is at or below Application.loadedLevel. In Update, touch platforms react to the first touch as it begins, and other platforms react to a left mouse press. Each path hit-tests mainMenu, then hit-tests resumeOrNextLevel and branches on whether its texture is resumeTexture. Every one of these lookups is written as ((GUITexture) x.GetComponent(typeof(GUITexture))). Some conditions repeat it twice on one line, which buries the logic under casts.

There is no functional bug. The need is readability and type clarity. The generic GetComponent<GUITexture>() returns the typed component directly. It expresses the same lookup without a cast that could fail at runtime if the type argument and the cast ever drifted apart. I'll replace each cast lookup with the generic form and leave the conditions around it alone. That covers the check when the menu opens, the mainMenu and resumeOrNextLevel hit tests on touch and mouse, and the texture comparisons.

One alternative is to cache the GUITexture references in fields once at startup, which would also save repeated lookups. I'm not doing that here. It adds state and changes when the lookup happens, for example if the texture component were swapped or added later. It also goes beyond a like-for-like cleanup. Another option is the guiTexture shortcut property, but that only reaches the component on the object itself, not on the referenced mainMenu and resumeOrNextLevel objects. So the generic call on each referenced object is the faithful translation.

Edge cases stay as they are. If an object lacks a GUITexture, both forms yield null and the member access throws in the same way. The nested if in the resume branch keeps its else binding to the texture check, because I'm only touching the expressions inside the conditions. The order of the two separate checks is unchanged too, so a tap over both buttons still tests both. The same substitution belongs in the lose menu, including its restart button. It also belongs in the font-scaling script, where the Joystick enable check and the GUIText reads use the same pattern. That script's offset code also has redundant temporaries I can collapse without changing the assigned values. Other scripts probably use the cast form as well and still need a look.

Testing is behavioural. On win, "currentLevel" should go up by one only when the button isn't showing resumeTexture and the saved value is at or below the loaded level. Tapping or clicking mainMenu should load "menu" and restore time scale 1. Hitting resumeOrNextLevel while it shows resumeTexture should resume without loading any scene. All of these should match on touch and mouse before and after.